When an arena fight reaches a new best rank, the player earns diamonds, but the fight result screen does not tell them so. It never shows a rank-up tip with the diamonds won, the new rank, or how many places they climbed since their previous best. This data should be set whenever an arena fight result arrives.

At present, the arena data object handles an OPArenaFightResult by reading only Res.RecordInfo. If the record is present, it calls SetFightInfo and appends the record to RecordData; it then calls OnSetQueryResult whether or not the record is present. The rest of the response is dropped, including Money, the diamond reward. The result panel therefore has nothing to build a rank-up tip from. I'll keep the whole LJNetResArenaFight in a local and fill LJUIDataArena.Instance from it inside the null check. The server only grants diamonds for a new best rank, so Money > 0 is the condition for showing the tip. The stored values are the diamond amount, record.ChallengerRank, and the climb, which is p.ArenaMyInfo.TopMax minus ChallengerRank.

The climb has to be computed before anything updates TopMax. I still need to check whether SetFightInfo changes TopMax, because if it does, the difference comes out as zero. The flag also has to be reset to false when no diamonds are won, or an old tip would show again. A test should cover both cases: a positive Money sets the flag with the correct numbers, and zero Money clears it. Other places need matching work too. The replay action should start a PvpReplayFight, and the panel cleanup should hide the arena fight and result panels.